The email database configuration form in CobraMessageServer no longer builds against the current libraries. The notification library it imports has moved to the RalbeRio.MailSender namespace, the Windows authentication option in ConnectionManager is now called Windows, and the connection-test call still uses argument forms that no longer fit. The form should compile again and behave as before. The authentication radio buttons should still store and show the right mode, the "test connection" button should still open a TCP/IP read-write connection, and unsaved edits should still be detected before closing.

The form imports RalbeRio.Notification.Manager.Library, but the sibling forms now import RalbeRio.MailSender, so I switch this one the same way. That new import probably makes the bare BindingSourceHelper in HasChanges ambiguous or unresolved. The other forms now call Jalsanex.Custom.BindingSourceHelper.EndEditBinding with the full name, and I do the same here rather than add an alias. The call has to keep running before EmailManagerConfigDataSet.HasChanges(), because a value still sitting in the binding would otherwise be missed.

The AuthenticationMode member WindowsAccount no longer exists under that name; it is Windows now. It is used in three places: the test-connection handler, windowsAccountBinding_Format, and the parse handler that turns the checked radio button back into an Int32. All three must move together. If Format and Parse disagree, the stored value and the checked radio button drift apart. The stored integer should stay the same as long as only the name changed, but I still need to check the enum's values so existing configuration rows keep mapping to the Windows radio button.

For the ConnectionManager call, I pass 3 and 8 in the two places where ConnectionManager.NetworkLibraryType.TCPIP and Jalsanex.Db.ConnectionManager.ApplicationIntentType.ReadWrite used to go. Those enum references no longer resolve as written. Before relying on the literals, I have to confirm that the current constructor takes those parameters in that order, and that 3 and 8 really mean TCP/IP and read-write there. A named constant would read better if one exists.

A test should pin three things. First, the Windows radio button round-trips through Format and Parse to the same integer. Second, the test button opens a connection with the intended network library and intent. Third, HasChanges reports an edit that has not yet been committed.